The navigation code in BRIRALIX.Drayage.TallaVio.Mobile.Navigation, like several view models, carries many using directives it no longer needs. This clutter hides the file's real dependencies and produces compiler and IDE warnings. The imports should be cut down to only what the file actually uses.

The navigation file imports TELDEVIA behaviors and abstract pages, plus several BRIRALIX namespaces: move step view models, the Moves entity, and the Moves pages for details, preview, rejections, rejection subpages and steps. The code that once needed them has probably moved elsewhere, leaving stale usings. I'll keep System, System.Threading.Tasks and TELDEVIA.Xamarin.Forms.Mvvm.ViewModels, which the file still relies on, and drop the rest. I'm not touching behavior, so nothing in the namespace body changes.

The same cleanup runs through several view models. There the unused usings come out alongside a few real edits. One view model regains an OnContainerNumberUnFocus handler that calls ValidatePeelPile, which ContainerNumberUnFocusCommand depends on. Another drops SendFinishMoveEvent, and I still need to check that nothing calls it. The imaging view model gains a Common import. No test targets this directly; the check is a clean build with no unresolved types, followed by a quick navigation smoke run.